The attack and cast timing code in the character controller uses misleading variable names. In the melee and ranged attack paths, the variable called baseLength actually holds the target length, while animLength holds the base clip length. In the cast path, animRatio holds a length, not a ratio. In the projectile spread loop, pitchAngle is added to the yaw (angle.y), not the pitch. Anyone tuning attack speed or spread has to check each name against its source to follow the math. The names should say what they hold, and behaviour should stay exactly the same.

In the attack methods, the first value comes from animations.GetTargetLength(attackOption, ...) but is stored in baseLength. The next value comes from GetBaseLength and is stored in animLength. When Char.GetAttackSpeedFactor() is non-zero, baseLength is divided by it. The code then computes ratio = animLength / baseLength, pushes it to the animator as AttackSpeed, and overwrites animLength with baseLength. The nearby comments already describe this as "a target of 0.4s", but the name says "base", which is the opposite of what it holds. The cast path has the same problem in a different form. animRatio takes spell.CasterAnimationTargetLength, or 1 when that is zero, and is used as a duration everywhere. The real ratio is a separate variable, ratio, which feeds CastSpeed.

The fix is a rename. In all three places the value becomes targetLength, which matches the comments and the accessor names. In the spread loop, pitchAngle becomes spreadAngle, because the value is the yaw offset for projectiles after the first, not a pitch. I considered a larger cleanup, such as keeping the clip length and the on-screen duration in separate variables instead of reusing animLength. The existing comments already call out that reuse, though ("From here on animLength holds the wanted on-screen duration"), and later timing code probably reads animLength. Touching it would widen the change past a readability fix, so I leave it alone.

Nothing about the edge cases should move. When ats is 0, the target length stays unscaled. A CasterAnimationTargetLength of 0 still falls back to 1. The spread stays cumulative with alternating sign for i > 0, so the angles run +10, -10, +20 as the comment says. Every rename is local to its method, so no callers or serialized fields are involved. I do still need to check that no other local in these methods already uses the names targetLength or spreadAngle.

The same kind of cleanup is worth doing in the neighbouring files while I'm at it. Two enemy GUI font-size calculations use resolution and settingWidth for what are really a base font size and a reference width. The wander target uses randomDirection for a position, and startPosDir and startPosDist for a plain offset and distance. Two fallback actions use the cryptic aca and act for a percent chance, and one doc comment refers to act by name, so that comment has to follow the rename.

A test should pin the numbers the comments quote. A 1.2s base clip with a 0.8s target and attack speed 2 should give a 0.4s duration and an AttackSpeed of 3. With ats of 0 the target should stay 0.8. A 2s cast clip with a 0.5s target should give a CastSpeed of 4 and a lock duration of 0.5. The spread yaw offsets for i = 1, 2, 3 should come out as +10, -10, +20. These values should be identical before and after the rename.